The whole-project validation test only adds a lone Touch trigger, so it never shows that a fully wired script passes block validation cleanly. The test should build a realistic script: a Touch trigger with a ScreenObject source and a ChangeValue operation whose target is a Variable and whose value is a Constant, all connected. It should then confirm that the invalid screen name is still the only screen error and that no block is warned as not connected. This guards against false "not connected" warnings on valid scripts.

Right now TheWholeProjectWithAScriptIsValidatedAndAnInvalidScreenReported adds one Touch trigger to a screen named "bad name". It runs validation and asserts that the screen's errors are exactly BadName. The script part is close to decoration, because nothing checks what validation says about the blocks. The block-type keys in the scripting connection-point setup are also being renamed: UIEvent becomes Expression, Condition becomes Logic, Property becomes Value. So a test that uses Value blocks against the new names is timely.

I'll keep the scripts service from IScriptBlockServiceFactory in a local so the blocks can be connected afterwards. I add the trigger at the top level, then the ChangeValue operation and the ScreenObject, Variable and Constant value blocks with BlockAddOptions { SectionIndex = 0 }. I wire them with ConnectAsync: trigger to ScreenObject as "Source", trigger to operation with no property, operation to Variable as "Target", operation to Constant as "Value". I assert each connect returns true, so a rejected connection fails right at its source and not later as a confusing validation result. Whether those property names match what the connection rules expect for these subtypes still needs a check when I run it.

After validation I keep the exact BadName assertion on the screen. For every block, trigger included, I assert that no error contains the BlockNotConnectedToActionWarning text wrapped in slashes. Matching on the localization key with slashes keeps the check tight against other messages and avoids fragile full-string comparisons. A short summary comment explains why every block counts as connected.